When the lamp event wiring runs more than once on the same controls, for example after the panels are rebuilt or refreshed, each AngleLamp ends up with the same MouseDown, DragDrop and DragEnter handlers several times. A single click or drag then fires the handler repeatedly. Each handler should run exactly once per event, however many times the wiring is called.

For each AngleLamp, whether it is found directly or inside a RadPanel, the current code subscribes with `lamp.MouseDown += mouseDown.Invoke` and does the same for DragDrop and DragEnter. Using the method group `Invoke` builds a fresh wrapper delegate whose target is the passed delegate. Nothing removes an earlier subscription first, so every repeat call stacks another handler. A later `-= mouseDown` would also fail to remove these wrappers, because a wrapper's target and method are not the same as those of the plain delegate.

I plan to subscribe the delegate itself and to remove it just before adding it, in both the direct branch and the RadPanel branch. Removing a handler that is not yet attached does nothing, so the first call behaves as it does today and later calls stay idempotent. This only works if the parameter types of `mouseDown`, `dragDrop` and `dragEnter` match the event delegate types exactly, since the `.Invoke` conversion may have been hiding a mismatch. I still need to check that. If the caller passes a new delegate instance on each call, removal will still probably miss the old one. The branch before this `else` and any other place that detaches these handlers also need a look. A test should run the wiring twice on the same lamp and assert that one raised MouseDown, DragDrop or DragEnter calls its handler exactly once.